Some local names in the minion damage and death code are misleading or misspelled. The damage value in the hit handler carries a leading underscore, which in this codebase marks member fields, yet it is a local. The boss-death object is called a "reward" although it is the BossDead effect. Several comments say "VitiD" where they mean the vital (health) value. The same kinds of names turn up in neighbouring scripts too. I want these names and comments to say what they hold, with the game's behaviour left exactly as it is, so the code is easier to read and safer to maintain.

In the hit handler of MinionObject, the incoming ai_fDamage is cast to ulong and stored in a local named _fDamage. That local is then increased by the critical bonus when iRandId falls under the critical percentage. It is clamped to long.MaxValue, compared against fVital to either zero the health or subtract from it, and finally passed as a long to FloatingText.SetDisplayDamage. The underscore prefix is the convention the class uses for fields such as _userInfo, _OPM and _iBossMinion, so a reader could easily take _fDamage for state that outlives the call. Nothing is wrong in the logic itself. The problem is only that the name misleads.

The fix is to drop the underscore and call it fDamage. That fits the f-prefix style already used for fVital and fVitalMax, even though the type is ulong. I considered naming it after its type, but the surrounding code plainly uses "f" loosely for numeric amounts, so matching local habit reads better than inventing a new scheme in one method. Likewise, the boss branch instantiates Prefebs/BossDead and calls SetRun on its BossDeadScript, so _tmpReward becomes goBossDead. That gives the go prefix used for other GameObjects like goDamageText, and it says what the object is. The "VitiD" comments near the damage comparison and in the stat setup become "Vital", which matches fVital and fVitalMax.

I have to be careful that every use of the renamed local changes together: the critical multiplier, the += accumulation, the clamp, the vital comparison and its subtraction, and the SetDisplayDamage argument. If I miss one, the code either fails to compile or, worse, quietly binds to a field if a same-named member ever appears. I am keeping the casts ((ulong)fChangeCri, (long)fDamage) and the comparison operators exactly as they are, so the clamp and the greater-than test behave the same. The Korean comments stay as they are. The string "Prefebs/BossDead" is a resource path, so I leave it alone even though the folder name looks misspelled.

The same cleanup goes into the related scripts, touching only locals and private fields: gos to goEffect in OnePushMan, sMaxTime to fMaxTime in SkillItemTimer, iAttStaps to iAttSteps in SubHero, the key strings in googlePlayManager, strVicle and _iVehicleUpMount in UserInfo, and data and bVBaseBool in ComponentUpgrade. PlayerPrefs key literals such as "VehicleLevel" and "AccesaryLevel" keep their text, because renaming them would orphan saved data.

No automated test exists for this. What a check should confirm is that normal and critical hits still reduce fVital by the same amount and show the same floating number, that a hit larger than the remaining health still leaves fVital at zero, and that killing a boss still spawns the BossDead effect.